The auto-play tests of the bingo games (ShowBall3, the ninety-ball games, HotBingo, Plus3, Turbo) each carry the same long sequence that starts auto play, stops it and checks the rounds. Any tweak must be repeated in every copy. The tests should share one definition of that routine, with identical behaviour.

Today each auto test inserts 5 credits with key P, waits, and presses V, G, V to turn on auto with one extra a round. It then waits until the server has a given number of play logs for the game and calls the game's dAuto to stop. Last, it checks every log for that game is auto and has at most one extra. Only four things differ per game: the log's game name, the class whose dAuto is called, the round count, and the timeout in seconds. HotBingo also counts through its own Logs(k) helper, which probably counts the same HotBingo logs.

I'll move the sequence into the shared Tela helper class, beside Campos. It takes those four values and returns the filtered logs, so each test keeps its own ConfereRodadas call, which varies by class. The counts and timeouts must stay as they are: 3 and 120 for ShowBall3, 4 and 80 for Turbo, RodadasDoAuto and EsperasDoAuto * 2 for the ninety-ball base. The existing tests must pass unchanged.